The boss info refresh in the Jian Jiang minigame UI passes a plain boolean for the image-sizing argument of GameCommon.LoadImage. That parameter now takes a sizing-mode value, so this call breaks the build. The level title image should still load without resizing.

RefreshBossInfo loads the round-specific title image, lion_title_main_level{round}.png, into m_levelImg_Image and passes setNativeSize: false. It then shows m_boxRoot_GameObject only when the boss round is 3 or lower. GameCommon.LoadImage probably now declares setNativeSize as an ImageSizeType rather than a bool, which means the literal false no longer compiles here. The intent of the call is clear: keep the layout size set on the Image and do not snap it to the sprite's native dimensions.

The closest match to false is ImageSizeType.None. I pick it over a native-size option because false has always meant "leave the size alone," and this call should behave exactly as before. The path formatting and the box visibility check stay as they are. Other callers of LoadImage that still pass a bool will probably need the same treatment, and I should search the project for them. A quick check would confirm that the level image keeps its authored rect size after a refresh.